Orders are served when the holder's contents don't actually match. Repeated ingredient IDs can be counted against the same holder item more than once. For example, an order of {1,1} is accepted for a holder of {1,2}. A dish should be served only when each order ingredient is paired with a distinct holder item, in any order.

Right now the check first requires holderItems.Count to equal orderedList.Length. It then loops over every pair (x, y) and increments count whenever orderedList[x] == holderItems[y]. A single holder item can therefore satisfy several order entries. Likewise, one order entry can hit several holder items, because the inner loop keeps going after a match. So count can reach the total even when the multisets differ. The length check alone doesn't stop this.

I'll use a bool array sized to holderItems.Count to mark holder items already consumed, so a match only counts against an unused item. After a match that doesn't complete the order, I'll break out of the inner loop so each order entry consumes at most one holder item. That turns the check into a greedy multiset comparison, which works here because the items are plain equal-or-not IDs. I'm not sorting both lists and comparing them, because that would be a bigger rewrite of the debug-heavy loop. The sibling order controllers have the same loop and need the same fix. A test should check that {1,1} versus {1,2} is rejected, {1,2} versus {2,1} is accepted, and {1,1} versus {1,1} is accepted.